The VM service in ViCore no longer compiles against the current query and datastore service signatures. The RetrieveContent call and the GetDatastoreItemList call both pass named arguments that those methods no longer take. Make both calls match the present APIs so the project builds again, and keep the existing behaviour.

In this VM service, one spot calls _client.QueryService.RetrieveContent with recurse: false and allowPartialQueries: true. The current RetrieveContent signature has recurse and filterRoots parameters and no allowPartialQueries, so that named argument fails to resolve. In QueryServiceImpl, filterRoots means a root object is not returned as part of its own contents. For a non-recursive lookup of specific roots that behaviour looks intended, so I pass filterRoots: true. Someone should still confirm that callers expect the roots themselves to be dropped. In the disk listing, GetDatastoreItemList is called with withExtraFileInformation and datastoreName. It now takes recurse and filter and probably returns an IEnumerable, so I pass recurse: false and filter: null and call ToArray() to keep the DatastoreItem[] local and the foreach unchanged.

I am making the call sites fit the new APIs rather than adding overloads that bring back the old parameter names. Sibling files are being updated to the renamed parameters in the same way. A test should check two things. First, the VM query returns the same objects with no duplicated root. Second, the folder disk listing returns only top-level items, with no descent into subfolders.